Device properties are saved as one comma-separated line. If a user types a comma into a device's name or comment, the saved line gets extra fields. On reload the line is rejected and the erosion values (cell size and loop count) silently fall back to their defaults. A name or comment containing a comma should save and reload without losing the device's erosion settings.

The writer builds one line: identifier, group, title, name, comment, cell size, loop count, joined with commas. Name and comment are appended as they are. The reader splits on ',' and requires exactly seven parts. The existing comments say so directly: a comma inside the name or comment produces more than seven parts, the line is rejected, and erosion falls back to defaults. So the cause is unescaped user text in a delimited format. A full quoting/escaping scheme would change the reader and break lines already saved, so I'll do something smaller. On write I replace ',' with ';' in m_zDeviceName and m_zDeviceComment. The field count then stays fixed and the reader needs no logic change. The cost is that a comma comes back as a semicolon after a round trip, which seems acceptable for display text. I use the null-conditional so a null name or comment still appends nothing, as before. The title also goes in unescaped. I'm leaving it alone for now, but it probably deserves a look to see whether a user can edit it.

The stale comments go on both sides: the writer note becomes a description of the substitution, and the reader warning is deleted. Lines already saved with extra commas will still be rejected. A test should save a device whose name and comment both contain commas, with a non-default cell size and pass count. It should then reload the device and assert those values survive and that the commas come back as semicolons. A second case with a null comment should confirm the line still loads.